Backing out of lobby pop-ups does the wrong thing. Pressing back on the cash pop-up acts as if OK were pressed. Pressing back on what is probably the headpiece sell pop-up reports a yes, so the item may be sold anyway. The default pop-up opens without its back control showing. Reopening the warrior purchase pop-up stacks its Yes/No handlers, so one press can run a purchase more than once. Back should cancel, each press should act once, and the default pop-up's back should be visible.

Right now OnBackCash just calls OnCashOk, so backing out of the cash pop-up runs the confirm path. The cash pop-up already sets mCallback to a lambda that puts OnOk back on buttons[2] and reports the stored result. So back should run mCallback, if one is set, and then clear it, the same way the other pop-ups are dismissed. Near the end of the file there is another pop-up that stores buyCallback and sets mCallback to call callback(true). That is probably the headpiece sell pop-up. When its back is used, the mCallback path is taken, so it reports a yes. It should report false, so that backing out sells nothing.

The Buy_Warrior setup only ever calls onClick.Add on BTN_Yes and BTN_No. Each time the pop-up opens, another OnBuyGold and OnBuyCancle delegate is added. I could make each handler remove itself, but the upgrade and sell pop-ups already clear their lists before adding, so I'll clear both lists here too and drop the old comment. OnDefaultPopup should also turn on Default_Popup's Back child, because it may have been left inactive.

The test harness binds button six to CloudSave/Back, and that has to become BG/Back. A test should open the sell pop-up, press back, and check that the pop-up closes and the headpiece count stays the same. It should then sell for real. Buying a warrior after the pop-up has been reopened should add exactly one warrior.